The retail goods invoice window's code no longer matches the shared window helpers it calls. The base-document comment dropdown and the buyer's ID-document-type dropdown pass their data source by a named argument that the helpers do not accept under that name, so the window does not build. Both controls should compile again and behave as before. The base-document control should stay bound to MTInvoiceRetail.BaseDocumentControl and show up to 50 characters of detail name. The ID type list should still offer the IdentityTypeSE values.

Two calls in this window supply their list source by name as `dropDown:`. One is AddDropDownCommentControl for _baseDocumentControl, which gets baseDocumentsJournal. The other is AddDropDownControl for _buyerIDDocType, which gets a SmartEnum over IdentityTypeSE. The helpers take that source under the parameter name `idv`, so `dropDown:` does not resolve and compilation stops here. Other call sites around the project also seem to be getting aligned with their helpers' current signatures, for example the ValidateGoodCode calls and the domestic-currency checks. So I'm treating this as a signature mismatch, not a behaviour change.

The simplest fix is to rename the named argument at both call sites to `idv:`. I could pass the source by position instead, but the base-document call names later parameters after it: lenDetailName and bindingName. Positional passing would tie these calls to parameter order and make them easy to break. Renaming the helper parameter back to `dropDown` would fix this window but would probably break every other caller written against the current name, so I'm leaving the helper alone. The values passed stay exactly the same. That includes the null group for the base-document control, whose placement is left to the helper as the comment says, and the resource caption for the ID type.

I also need to check whether other windows still use `dropDown:` with these helpers. For verification, the project has to build. At runtime, the base-document dropdown must still raise ClickDropDown, EditKeyValueChanged and BtnClearClicked through the SafeDocumentEventHandler wrappers. It must also bind to BaseDocumentControl, and the ID type dropdown must list the IdentityTypeSE entries.